The `InstalledCoverages` parameter `excludeMapTypeId` is misnamed. It is compared against a map's id, not its type id, and the interface documentation describes it wrongly too. Callers get misled about what they should pass. The name and the docs should say it excludes one specific map.

Right now `InstalledCoverages` filters `_myMaps` to non-product maps whose `MapTypeId` equals `mapTypeId` and which are installed or `MapDownloading`. It then drops any map whose `MapId` equals `excludeMapTypeId`. So the string parameter is really a map id. The interface summary says "the map type in excludeMapTypeId is left out", which reinforces the wrong reading. Someone could pass a type id as a string and get no exclusion at all.

I rename the parameter to `excludeMapId` in both the implementation and the interface, and I reword the summary so it says the map with that id is left out. The filter logic stays as it is, with the same default of empty string. Changing the parameter's type would ripple further, so I don't. Callers that pass the argument positionally are unaffected. Any caller that uses the named argument `excludeMapTypeId:` would stop compiling, and that probably still needs a look across the project. A test should check that a map matching type and installed state is dropped only when its `MapId` equals the passed id.